The Embers and Frost fields start empty whenever a scene loads, then fill their box over the next few seconds. This reads as a visible pop-in of ambient effects. They should already look settled, with a full field of drifting embers and ice motes, from the first frame.

Both fields are built through Emitter with a lifetime range (R(2f, 4f) for Embers, R(1.5f, 3f) for Frost) and a spawn count of (int)(s.Embers * 4f) + 8 or (int)(s.Frost * 3f) + 8. Box then spreads them across the doubled span. Nothing asks the system to simulate ahead, so the first particle is born at time zero. The field only reaches its steady look after about one full lifetime. I plan to pass prewarm: true so Unity runs a loop before the first render. That beats a burst at startup, because a burst would give every particle the same age and they would all die together.

I also plan to drop the explicit additive: true at these two call sites. I still need to look at Emitter's default for that parameter and at how Sparkle0Mat and Sparkle4Mat blend, so that the glow does not quietly change. Prewarm only takes effect on a looping system, so I need to confirm that Emitter sets looping. A test should check that on the first frame after creation, each system already holds a particle count near its steady state and not zero.